Two session behaviours need to be pinned down by tests. When someone asks for the bursts of a private emergency session, the record request should go out with the private group session type. One-to-one sessions should be named after the people talking: the receiver alone, or "sender <--> receiver" when both are known. Other sessions, such as groups, keep their stored name. Without tests, either behaviour can quietly regress.

The burst record request lets the caller set a session type. The record side probably has no separate type for a private emergency, so BurstsBySessionRecordRequestPacket should map PRIVATE_EMERGENCY to PRIVATE_GROUP. The test for this is direct: set the emergency type, print the packet, parse the JSON, and check that "type" holds the private group value. Comparing the printed output, not some internal field, catches a mapping that sits only in the setter or only in the printer. Whether the packet does this today still needs a look.

BasicSessionInfo.session_name should be worked out from the stored users for ONE_TO_ONE sessions and ignore the stored string. To test it, I save users 102 "bob" and 103 "carol" through _client.Storage.SaveUsers. Then I check three things: with only receiver_id set, the name is "carol" even though the stored name is "----"; with both ids set, it is "bob <--> carol"; and a GROUP session returns "Dispatch" unchanged. The first case covers a missing sender, which could otherwise produce a dangling arrow.